Several aggregate helpers (average, sum, minimum, maximum) cast the result of a column lookup by name to DataColumn even though it already has that type. The casts are noise and draw warnings from code analysis. Remove them so the code reads cleanly, with no change in behaviour, including when the named field is missing.

In each of the four aggregate routines, the code takes the first table of the data set and looks up a column by fieldName or selectField through table.Columns. It then casts the result to DataColumn. The indexer on DataColumnCollection that takes a string already returns a DataColumn and gives null when no column has that name, so the cast does nothing. The null check that follows still writes a zero into AVG_RESULTS, SUM_RESULTS, MIN_RESULTS or MAX_RESULTS, and that stays as it is. The same kind of cleanup is being done elsewhere, for example where a lastSync argument is needlessly cast to object. So this is a consistency pass, not a bug fix.

I drop the cast and keep the variable's declared type, not switching to var, so the intent stays clear and the line changes as little as possible. Nothing else depends on it. No new test is strictly needed. Existing tests, if any, should still show that a missing field name gives the zero result and a present column gives the same aggregate as before.